The pad configuration editor can only act on whatever rows are selected in the main pad grid. Other places that list pads, probably the per-interface views, should be able to open the same editor for their own selection without first reselecting the rows in the main grid. The editing behaviour must stay exactly as it is: the same check that something is selected, the same shared starting values, the same write-back to every chosen pad.

Today MainViewEditPadConfig calls IsRowSelected(i) directly, and it does so in three places. The first loop over m_Pads counts indices to set bAtLeastOneSelected. The second walks m_Pads with a running i to collect each parameter's state via GetParamState(j). The third writes SaveValues[p] back into each selected pad. The context menu handler OnMainViewContextMenuEditPadConfigs is the only caller I'm touching. Because the selection test is fixed inside the method, nothing else can reuse this logic.

I'll pass the selection test in as a Func<int, bool> named IsPadRowSelected. All three checks will go through it, and the main-view handler will pass IsRowSelected, so its behaviour does not change. I prefer a predicate to a list of chosen pads. The method already indexes by position in m_Pads, and the existing comment says i counts positions so that selection can be indexed by pad row. A predicate keeps that contract and leaves the loops alone. I'll add a comment saying what the parameter means.

Func needs System in scope. This file spells out System.Object and System.EventArgs, so I still need to check whether it has a using System. Form1 is also being split into partial files, and the new window file imports PinSetup but not PinmuxReport. That suggests the report code has moved out of this file, so I'll drop using PinmuxReport here. I should confirm nothing left in this file still depends on it.

A test should check that the main grid edits only the pads selected there. It should also check that another predicate edits exactly the pads it picks, and that a predicate that picks nothing still leads to the no-selection path.